Several places in the view model use a vague local name, `num`, for the number of coordinate systems in a category. Readers have to trace the call to see what it holds. The value should carry a descriptive name so the loops are easier to read, with no change in behaviour.

In two places the view model calls `cat.NumOfCoordinateSystem()`. One is where `ListUnit` is built from every category in `GeoCoordinateSystemCategory.createAll()`. The other is the method that collects `GeoCoordinateSystem` objects into `all`. Both store the result in a local named `num` and then loop `i` from 0 while `i < num`, calling `getCoordinateSystemAt(i)`. The name says nothing about what is being counted. I'm renaming it to `count` in both places. This is the same cleanup being done elsewhere, where `num` becomes `paletteState` or `colorTheme` and `control2`/`flag` become `itemsControl`/`isLastChild`.

I'm keeping the local variable rather than inlining the call into the loop condition. Inlining would call `NumOfCoordinateSystem()` on every iteration, and that could cost more or even change behaviour. Renaming alone keeps the single call, the same strict `<` bound and the same index order. I should check that neither scope already has a variable called `count`. No new tests are needed beyond confirming that the coordinate-system lists come out the same as before.